Two canvas bugs need fixing. Dragging the top resize handle of a selected horizontal line should leave the line's vertices where they are. Today the line gets changed even though its bounding box has no height. Also, the pixel grid only draws its lines from the origin onward. The lines between the map edge and the origin, to the left of and above it, are missing. Both bugs corrupt data or mislead users while editing.

A horizontal line from (40, 100) to (160, 100) has a flat selection box. Its top resize handle sits around screen y 100, and a press at (100, 97) in ModeObjects grabs that handle. The resize probably computes a vertical scale factor from the box height. With a zero height that factor is a division by zero or some other degenerate value, so the drag from y 97 to 90 moves or destroys the Y coordinates. I think the right fix is to leave any axis with zero extent unscaled rather than refusing the drag outright, so a horizontal handle on the same line could still stretch it. The test should check that both vertices come back as exactly (40, 100) and (160, 100) after the down, move and up sequence.

For the grid, the drawing loop probably starts at OriginX and OriginY and only steps forward by the spacing. With the origin at 100 on a 200-pixel map, that leaves x = 20 and x = 60 empty, and the same for y. The start point should be stepped back to the first multiple of the spacing inside the visible area, and this has to work for an origin on either side of the edge. The test draws into a bitmap and samples pixels one either side of x 20 and y 60, taking antialiasing into account, with the spacing of 40 that the grid uses. I still need to look at what sets that spacing.